Encrypting or decrypting a file onto an existing output path can leave a damaged result. When the new output is shorter than the old file, trailing bytes from the old file stay at the end. The output file should contain only the newly written data.

Both the encrypt and decrypt routines open the input with FileMode.Open for reading and the output with FileMode.OpenOrCreate for writing. OpenOrCreate keeps an existing file at its current length and writes from offset zero. If a previous output at the same path was longer, its tail stays after the new bytes. For ciphertext that probably breaks decryption. For plaintext it leaves junk at the end. This shows up most in decryption, since plaintext is shorter than the padded ciphertext, or when a file is processed again with different content.

Switching both output streams to FileMode.Create fixes this. Create truncates an existing file and creates a missing one. That is simpler than keeping OpenOrCreate and calling SetLength afterward, which would depend on every code path reaching the truncation. Other places that open output files similarly probably need a look too. A test should write a larger file to the output path first, then run encrypt and decrypt, and check that the output length and contents match exactly.